On the security/legal settings screen, tapping the security, disclosures or privacy policy rows does nothing. The security row should work the way it does on first load, and the two legal rows should open their pages just as the message support screen's legal rows do.

In this view model, InitializeCommands is an empty override, so SecurityCommand, DisclosuresCommand and PrivacyPolicyCommand are probably never assigned and the rows stay inert. I want the security row to re-run Initialize, because that already sets the screen up correctly. For the two legal rows I'll match what the message support screen does: call _navigationService.OpenWebview with a key made of "Disclosures-" or "Privacy-" plus the localized title. The titles come from TextResources.ResourceManager using the LEGAL_DISCLOSURES_TITLE and LEGAL_PRIVACY_POLICY_TITLE keys and the current TextResources.Culture. I'm reusing that key scheme instead of hardcoding URLs so the webview routing stays in one place and stays the same across screens.

Some things still need checking. The three command properties need setters. The bindings must be made after InitializeCommands runs, or they need change notification. GetString returns null for a missing resource key, and in that case the key would end with just the prefix and dash.

A test should check that each command is non-null after InitializeCommands. It should also check that running the legal commands calls OpenWebview with the expected culture-specific keys.